The core graphics library has renamed parts of its public API: depth format enum members, the stencil argument of the depth-clear call, shader-stage binding flags and shader-collection storage modes. The Direct3D 11 layer renderer and its neighbouring renderers still use the old names, so they no longer build. Port them to the current API without changing behaviour. The offscreen target must still create a 24-bit depth / 8-bit stencil buffer, both readable and write-only. It must still expose depth as a readable view when asked, and still reset stencil to zero whenever it clears depth.

The offscreen target builds its depth stencil from the colour render target in one of two ways. When `allowDepthRead` is set, it calls `FromTextureReadWrite` with `TypelessDepthFormat.R24G8Typeless` and then takes a read view as `R24_UNorm_X8_Typeless`. Otherwise it calls `FromTextureWriteOnly` with `DepthFormat.D24UNorm_S8UInt`. Both clear paths call `ClearDepth` with the named argument `stencilClearValue: 0`. The core library now names these members `d24s8` in both enums and calls the parameter `stencil`, so every one of these call sites fails to compile. Other renderers break in the same way on `ResourceBindingStageFlags`, `SchaderCollectionStorage` and sampler or render-state presets.

I'm updating the call sites rather than adding obsolete aliases in the core library. The rename is deliberate, and keeping old names alive would leave two spellings to maintain. I keep the named `stencil: 0` argument instead of switching to a positional one, because the comment ties the zero stencil clear to the depth clear and the name makes that intent clear. I also add a `Utilities = SeldaVik.Core.Utilities` alias here and in the sibling files. This probably resolves an ambiguity now that both SharpDX and SeldaVik.Core put a `Utilities` type in scope.

The risky part is the read path. The `R24_UNorm_X8_Typeless` view only works if the new typeless `d24s8` still allocates an R24G8 typeless texture. I still need to check that mapping in the core library; a mismatch would likely fail at view creation, not at compile time. Beyond a clean build, a test should create the target with `allowDepthRead` both true and false. It should confirm that the depth and read views are created and that depth clears reset stencil to 0.